When the native ads waterfall request returns a body that is not valid JSON, or JSON that is not an object, the code crashes while handling the response instead of falling back to the default waterfall. Such responses should quietly use the default waterfall.

The response handler takes response.responseText and passes it to Json.Deserialize. It then hard-casts the result to Dictionary<string, object> and calls ContainsKey on it. The existing comment already notes that Deserialize returns null for text it cannot parse. Calling ContainsKey on that null throws a NullReferenceException. Valid JSON whose top level is an array or a plain value fails differently: the hard cast throws an InvalidCastException. Either way the handler aborts instead of reaching the default waterfall path.

I'll switch to an "as" cast, so both cases give null, and add a null check in front of ContainsKey. The code after that, which already uses "as" on the AdNativeWaterfallKey value, stays as it is. I'd rather not wrap the block in a try/catch, because that would also hide real errors further down. A test should feed in an empty body, malformed text, a JSON array, and an object without the key, and confirm that each one ends in the default waterfall with no exception.